The mode calculation in the statistics code is hard to read because its working variables have unclear names. In the grouped branch the current value being counted is called `cq`. In the ungrouped branch the run length is `dodsoat`, a join counter is `dodsoat_1`, and a variable called `mode` actually holds the value of the current run, not the mode. Please give these variables names that say what they hold. Behaviour and output must stay exactly the same, so that later fixes to this logic are easier to review.

Both branches find the mode by walking sorted values and tracking runs of equal values. In the grouped branch, `mode` and `mCounter` hold the best result so far. `cq` holds the value of the run in progress, and `counter` holds its length. When a different value appears, the finished run is compared with the best, `cq` is reset to the new value and `counter` goes back to 1. The ungrouped branch is structured the same way but collects every tied run. It stores the value of each closing run at least as long as `maxCount` in `modeArray` and its length in `intMode`, and `maxCount` tracks the largest length. `dodsoat` counts the current run, and `mode` is the current run's value. After the loop, `bLastRun` checks the final run. A second loop then joins the matches into `modeArray[0]`, using `dodsoat_1` to tell whether anything has been written yet.

None of these names explains itself. `cq` and `dodsoat` are unclear. `dodsoat_1` looks like a variant of `dodsoat` when it is really an unrelated count of joined entries. `mode` in the ungrouped branch misleads most of all, because the actual result is `modeArray[0]`, later copied into `modeResult`. The comments around this code already speak of "runs", so the names should use the same word.

I'm keeping this a pure rename. I could also tidy the loops: for example, the two branches start their run counters differently, and the ungrouped branch uses a second pass over `modeArray`. But that would change the control flow, and I'd rather rework logic separately from naming so any behaviour change is easy to see. So `cq` and the ungrouped `mode` both become `runValue`, `dodsoat` becomes `runLength`, and `dodsoat_1` becomes `joinedCount`.

In the grouped branch, `mode` really is the mode, so it keeps its name and only `cq` changes. That is also why the other variable can't simply be called `mode` there. I still need to check that `runValue`, `runLength` and `joinedCount` don't already exist in any enclosing scope of either method. Every use has to move together: the comparison inside the loop, the reset when the value changes, the `bLastRun` test and the `maxCount` update after it, the `joinedCount == 0` check in the join loop, and the final append of the last run's value after a comma. Missing any one of these would either fail to compile or silently point at the wrong variable.

A test should pin down the current output before and after the rename. For the grouped branch, the comment's example {1, 2, 2, 3, 3} should still give mode "2". The ungrouped branch should still give the comma-joined string the comment describes, "2,3". I'd add cases where the longest run is last, where all values are equal, and where empty or null entries are skipped. In each case the result should match the current output exactly.